Game tests leak in-app store state from one test to the next. Each test is meant to start the game as a fresh process would, but the store carries over. A test can then pass or fail depending on which tests ran before it. Each test should start with a clean store.

StartGame in the GameTest base class imitates a fresh process. It uses reflection to clear private static state before calling Program.Start. Today it resets three things: PurchaseInventorySave's initialized flag, PlayerStats.mItemLookup and Powerup_RandomSpawner.mPowerupPools. IAPManager probably keeps its store controller in a private static field, mStoreController, and nothing clears it. So a test after another one probably finds the store already set up and skips or changes the initialization a real launch would do. That matters most for tests about purchases and the inventory.

I follow the same pattern and set IAPManager's mStoreController to null before Program.Start. I am not adding a reset method to IAPManager, because the existing resets all stay inside the test helper and keep production code unchanged. I also update the comment that lists what gets cleared. I still need to check whether IAPManager has other statics, such as an extensions or initialization flag, that should be cleared as well. A test should run two store-dependent games back to back and assert that the second one initializes the store again, without reusing the first game's controller.